The month-view test checks that a crowded cell reports hidden appointments, but it never checks the "more" indicator the user actually sees and clicks. It should confirm that the indicator is drawn inside that cell and that clicking it opens day view on that cell's date.

The month-view test already confirms that cells.GetAt(23).HasHiddenAppointments() is true. It does not look at the DateTip controls the schedule places for overflow. That means an indicator could land in the wrong cell, or do nothing when clicked, and the test would still pass. I want to select the single visible DateTip among schedule.Controls. Using Single also pins that exactly one overflow tip is showing. Then I assert that cell 23's Bounds contain the tip's bounds. The click is the behaviour that matters. OnClick is protected, so I will call it through reflection with BindingFlags.NonPublic | BindingFlags.Instance. That needs a System.Reflection import.

After the click, schedule.View should be ScheduleView.DayView and schedule.Dates[0] should equal Day(22, 0). The rest of the test sets Weeks to 3, calls Layout, and expects 21 columns. That assumes month view, so I switch View back to ScheduleView.MonthView before those steps. Otherwise the later column count would be checked against the wrong view.